In the host boot tests, clicking "I'm New" should start the intro even though the intro's asset bundle is absent. The intro should load blank and reach its loading-screen scene. We need coverage for this path so the new-player flow is exercised. Tests also need to stay isolated from each other.

The boot tests drive the host by typing commands such as clicking a widget, then they run frames until a condition holds. Nothing yet covers the new-player button. From the comments I mean to write, IntroManager loads a bundle (around lines 124 and 158 of IntroManager.cs). That bundle is not present under the host, so it should load blank, and the intro should still move on to its "loadingscreen" scene. The test should pin down three things: IntroManager is alive and its currentScene becomes "loadingscreen" within 600 iterations of RunUntil, GameSettings.isIntro is set, and the "I'm New" widget's eventHandling drops to 0 so it can't be clicked twice.

The intro's manager persists across scene changes until the intro ends (near IntroManager.cs:35), so it would leak into later tests. Dispose therefore tears it down when it isn't already destroyed, by calling DestroyIntroObjects. It also calls BuilderOptions.Instance.CleanUp before disposing the boot. The intro probably touches builder state, and that needs checking. This cleanup goes in Dispose rather than in the test itself so that it still runs when an assertion fails partway.